The pipe break group collection table lets users sort and filter by the text Label column, but sorting and filtering by the numeric ElementID column is not covered and probably misbehaves. Users expect a descending ElementID sort to give 103, 102, 101 and an equality filter on ID 102 to leave just that row. Both should work and be tested.

The current test takes the first column definition, Label, sorts it descending and filters it with EqualTo "P-2". That only proves text comparison works. The ElementID column holds integers, and a numeric sort or filter can fail in ways a text one does not: the value might be compared as a string, or the filter value might need to be an int, not text. Because labels P-1 to P-3 line up with IDs 101 to 103, the expected HmIDCollection results stay the same whichever column is used. That makes it easy to swap the test onto ElementID without rewriting its assertions.

I take the second column definition, index 1, which the column-name check confirms is ElementID. I sort it descending and filter with EqualTo on the integer 102, not on a string. The test should pin the order 103, 102, 101, confirm that row 0's Label is "P-3", and confirm that the filter leaves only 102. Label sorting then loses direct coverage in this test, and I still need to check whether another test covers it. The supporting work in the table editor model for numeric columns, if any is needed, happens elsewhere.